Two problems in the designer and neural-network view. Blocks restored from a saved nested form sit on the canvas but cannot be dragged like other blocks. Re-running a network leaves the previous run's neurons and bars on the second tab, beside the new ones. Both should behave as after a fresh setup.

When a saved form is shown for the first time, the one-time restore loop adds each block in form.blocks to form.image and wires SensorClick to form.b_SensorClick. It never sets b.parrent, so each restored block has no reference back to the form that owns it. Dragging and other interaction probably go through that field, which would be why restored blocks stay where they are. The fix is to set b.parrent = form in the same loop, before the control is added. That is the place where every restored block is already touched once. I still need to look at whether other loading paths have the same gap.

In the GUI region of the run, neuron graphics and wires are added to tabControl1.TabPages[1] and the page is never emptied. Each run therefore stacks its controls on top of the last run's. The fix is to clear that page's Controls before drawing. Clearing only removes the controls and does not dispose them; that is acceptable here. Tests should cover three things. Dragging a restored block must move it by the drag offset. A second run with different expected data must leave the tab's control count unchanged. After that second run, the tab must show the new output neuron's graphic and exactly one ProgressBar matching its output.